When a mouse drag-selection ends, the code that raises the selected-items-changed event names its two sorted collections as "first" and "second". Those names hide which one is the old selection and which the new. They should be renamed so the argument order can be checked at a glance. No behaviour change is wanted.

At the end of a mouse drag-selection, the handler copies `items` and `selectedItems` into two new collections. It sorts both with `ItemComparers.Default` and passes them to `BetterListViewSelectedItemsChangedEventArgs` with `MouseDragSelectionEnd`. The second copy goes in first and the first copy goes in second. Under the names itemsFirst and itemsSecond, that swap looks like a mistake, and a reader has to look up the constructor to see that it is intended. `items` probably holds the earlier selection and `selectedItems` the new one. So I'm renaming them itemsOld and itemsNew, which makes the argument order read as new then old.

This is naming only. The copies, the sorting, the event, and the BeginUpdate/finally wrapping all stay as they are. Related files get the same kind of treatment: unclear locals such as left2Right, localized and keyDataOffset get names that say what they mean. I still need to confirm that the event-args constructor really takes new before old. No new test is needed beyond checking that the drag-selection event still reports the same collections.